The Bellavex upload dialog no longer builds against the updated Bellavex API library. The API's exception type now uses different casing, and a message-type name is now ambiguous. The upload window needs to compile again and keep showing and handling upload errors as before.

BellavexUpload's completion handler tests e.Error against BellavexApiException, and so does DisplayException. That cast decides whether the dialog stays open for the four rejection types and which message is shown from exception.BellavexError.Type. The API library now spells the type BellaVexApiException, so both pattern matches fail to compile. I am only renaming the type at those two spots, not wrapping or redefining it locally. A local shim would hide the real type and could let the `is` checks silently stop matching.

MessageType is probably declared in more than one imported namespace now, which makes it ambiguous. I will pin it with a namespace-scoped alias to Alvavex.Bellavex.Api.MessageType, so there is no need to qualify every use. The other files that catch or reference the old exception name still need checking. A test should confirm that an API rejection raised as BellaVexApiException still keeps the dialog open, and that other errors still fall through to DialogResult.